The typed waybill table's row notifications do not work as the table's public surface promises. Code that subscribes to T_CsPortGoodsWayBillRowChanged, T_CsPortGoodsWayBillRowChanging, T_CsPortGoodsWayBillRowDeleted or T_CsPortGoodsWayBillRowDeleting should be called when a row is changed or deleted, with the typed row and the action. Today the table's overrides call members with unclear short names instead of those events. The partial class is also being brought into a consistent, buildable state. Subscribers must be notified reliably, and the comments must describe the real behaviour.

The four overrides on the typed table are OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each one calls the base handler first. It then checks a member named fo, fn, fq or fp for null. If that member is set, it invokes it with a new T_CsPortGoodsWayBillRowChangeEvent built from the cast row and e.Action. Where these four members come from, and what they mean, is unclear. Consumers subscribe to the named events, not to these members. So the path from the table raising a notification to a subscriber being called depends on something I can't vouch for. At best it is fragile. At worst nothing is called, or the class does not build once the other partial parts are tidied up.

The other parts of this partial class are being cleaned up at the same time. Repeated class attributes and a duplicated private tableT_CsPortGoodsWayBill field are coming out of several files. The aim is a single consistent definition. Invoking the events directly fits that aim. When an event is field-like, a reference to its name from inside the declaring class resolves to the underlying delegate. So T_CsPortGoodsWayBillRowChanged != null followed by an invocation is legal. It also says what is meant. I still need to confirm that all four events are declared field-like, with no custom add and remove accessors. A custom event cannot be invoked by name, and the build would tell me. I also want to confirm that nothing else still refers to fo, fn, fq or fp.

I'll keep the existing shape of each method and change only the member being invoked. The base call still comes first, so DataTable finishes its own processing before typed subscribers see the row. The null check stays in place. Copying the delegate to a local first would guard against a handler unsubscribing between the check and the call. That would be a different pattern from the rest of this class, and it is not what is asked here. The cast of e.Row to T_CsPortGoodsWayBillRow stays as it is, because NewRowFromBuilder creates only that row type.

The comments currently talk about the short member names. I'll reword them in terms of the event having no handler. The semantics they record stay the same. An exception thrown from the base call or from a Changing handler aborts the change. Deleting is raised while the row's values are still readable. Deleted is raised after the row has entered the Deleted state, when reading columns through the typed properties can fail.

There are edge cases to keep in mind. With no subscribers, each override must still run the base handler and then return quietly, with no NullReferenceException. A subscriber to RowDeleted should not be encouraged to read typed properties. The comment already warns about this, and the behaviour stays the same.

A test should subscribe to each of the four events. It should then add a row, modify it and delete it, and check three things: each handler fires, it receives the same typed row instance, and it receives the expected DataRowAction. A second test should throw from a RowChanging handler and confirm that the change does not take effect. A third should make the same changes with no handlers attached and confirm that nothing throws.